The screw-motion helpers break at the edges and no longer fit the rest of the math library. Taking the matrix log of a pure translation, or of a rotation whose trace drifts past 3 through float rounding, gives NaN. Exponentiating a pure-translation twist ignores its magnitude. These functions should give finite, correct results in those cases, so that the exponential and the log are true inverses. They should also build against the reworked rotation types, matrix inverse and frame API, and use the library's shared axis-angle type in place of their own pair type.

Today SO3ToOmghatTheta feeds 0.5 * (trace - 1) straight into Math.Acos. For a rotation at or near identity, or one just built from floats, the trace can land a hair above 3 or below -1. Acos then returns NaN, and every caller inherits it, including the three _No_X/_No_Y/_No_Z_Axis variants and MatrixLog6. I will clamp the argument to [-1, 1] before Acos. That is the usual guard, and it leaves every in-range input unchanged. The theta == PI special case and the sin(theta) guard after it stay as they are.

MatrixLog6 has a second problem. When the rotation part is identity, theta comes back 0, and V_inv divides by theta and by Tan(theta/2), so the result is NaN again. A zero-rotation transform is a pure translation. Its twist should have a zero angular part, the unit direction of p as the linear part, and |p| as theta. I will return that early when theta == 0. If p is also zero, Normalize would divide by zero, so I pass p through unchanged in that case. The result is a zero twist with theta 0. I compare against exactly 0. Near-zero angles still go through the general formula, and with the Acos clamp an exact identity now gives exactly 0.

On the exponential side, the pure-translation branch of MatrixExp6 writes Unit_Vel_m_s as the translation. It never multiplies by tw.Theta, so any translation longer than a unit step is lost. I will scale each component by tw.Theta. The rotation branch builds its rotation from tw.AngularVelocity.Norm, while Gmtv just below uses tw.Theta. The Twist constructor is changing so that AngularVelocity is Unit_Omg_rad_s * Theta and k falls back to the linear norm when there is no rotation. Even so, tw.Theta is the one source of truth for the angle, and MatrixLog6 fills it in directly. So I will use tw.Theta for MatrixExp3 as well, which keeps the rotation and translation parts of the same twist in step.

The rest is keeping this file in line with the reworked types. OmghatTheta gives way to Axis_Angle_rad, the library's axis-angle type, which the quaternion code and the tests already build from a quaternion or from an axis and an angle. Omganorm becomes Axis and Theta becomes Angle_rad everywhere, including Ginv_p and the return types. Mat3x3.ToInverseMatrix becomes GetInverse, the name the new Vec3f division operator relies on. Frame no longer exposes a writable rotation array; Quat.GetRotation now builds a Frame from axis vectors. So MatrixLog6 should read the rotation with T.ConvertToMat3x3() rather than through T.GetFrame().Rotation. Near line 275 another function still returns ret.Theta. Whether that ret is the old axis-angle pair or a Twist needs a look, so it compiles after the rename.

I considered putting the zero-angle handling inside SO3ToOmghatTheta. But the axis for a zero angle is meaningless there, and the current code already returns a zero axis in that case. Only MatrixLog6 knows that the translation should take over the role of theta, so the special case belongs there.

Tests should pin down these cases. MatrixLog6 of a pure translation should give a zero angular part, a unit linear part and theta equal to the distance, and MatrixExp6 should map it back to the same translation. The identity should give a finite zero twist. A rotation at or near identity should not produce NaN from the Acos clamp. General rigid transforms should round-trip through MatrixLog6 and MatrixExp6 within a small tolerance. A 10-degree rotation should keep its angle after passing through the axis-angle type.